The report print helper no longer fits the current desktop shell and logging APIs. It resolves the concrete `MainWindow2` to get a window handle, calls `Log.Debug` with a `NormeRex.Log.System` category, and imports namespaces it no longer uses. The goal is that printing a report still brings the main window to the foreground before the dialog opens, still logs the outcome, and still writes the audit trail entry.

Before opening the print dialog, the helper forces the main window to the foreground by calling `Windows.SetForegroundWindow` with `Container.Resolve<MainWindow2>().Handle`. This is needed because print operations started from plug-ins are not treated by Windows as belonging to a top-level window. The shell is moving to an `IMainWindow` abstraction, so resolving the concrete class ties this helper to one implementation. Since `IMainWindow` exposes `Self` rather than a handle, I get the HWND by wrapping `Self` in a `WindowInteropHelper`.

One edge case: if the window has not been shown yet, the handle may be zero. That is probably fine here, because printing only happens from a live UI. The `Log.Debug` call drops the `NormeRex.Log.System` argument and keeps the same message text. The audit trail call stays as it is.

I also remove the `NormeRex.Utility` and `Patagames.Pdf.Net.Wrappers` usings. I add an alias for `SaamMessageType` so it resolves to the Saam namespace, probably because another imported namespace now also defines that name. Other files (CachedAssayContentInfo, the DataType renames) change alongside this but do not affect this helper.

A test should check that a successful print still writes the "Print Operation" audit entry with the same message. It should also check that the foreground handle comes from the resolved `IMainWindow`.